When the duct sheet is built, each part's block records the part number, its ID and its size, but not the column's kind. The duct calculation's ratio branch needs to know which cells are typed. As things stand, a route's flow cannot follow only the typed cells, and a branch B cannot sum its routes. The sheet should record each column's kind in its block so the split flows come out right.

For each part in a route, the sheet-building loop writes the part number (Hinban) on the block's first row and the part ID on the next. The size in metres goes at +5. For a 15-row duct block it also writes the base flow at +4 from SetBaseQ when the size is above zero, plus length, λ, ζ and bends. The kind itself (strKind) only goes into column 1 of the block's first row, so no individual column is marked with its type. CalcDuct's ratio branch needs a per-column type to decide which cells a route's flow passes through and where a branch B gathers its routes. Without it, that branch has nothing to key on.

The simplest fix is to write strKind at row +2 of every part column, because that row is free in both the 13-row and the 15-row layout. Reading the kind back from column 1 would not be enough, because a block can hold several parts side by side. I'll update the header comment to describe the +2 row and what reads it. I still need to check whether CalcDuct reads +2 exactly as written here. A test should build a sheet with a branch and confirm that every part column carries its kind at +2, and that the B total equals the sum of its routes.